The level-select panel script is hard to read and easy to get wrong. Tile objects are held in a variable called `a`, the remaining unlock time is `aTime`, and a saved score is `levelLevel`. The "no score yet" value is a float named `free`, which some unlock checks compare against while others use a bare `0`, even though the saved values are integers. I want the names to say what they hold and every "no score" check to use one integer-typed value. Lock, timer, star and score display behaviour must stay exactly as it is.

The panel builds one tile per jump. For each jump it instantiates the prefab, parents it to the panel and resets its scale. It fills in the `JumpPrefab` fields and stores the tile in `boxes`. It then points the shared star, lock, fadedbox and label fields at that tile's children before deciding whether the tile is open, shows the unlock timer or video, or is locked outright. The decisions all read PlayerPrefs keys of the form "L{level}J{jump}". Zero means nothing recorded and -1 means unlocked but not played. The problem is readability, not behaviour. `a` says nothing about being a tile. `aTime` hides that it is the time remaining. `levelLevel` in `showBoxInfo` is really the saved score for the key.

The "no score" comparison is the part most likely to mislead someone. `free` is declared as `const float free = 0f`, yet `PlayerPrefs.GetInt` returns an int. So `!= free` promotes the int to float before comparing. Elsewhere the same idea is written as `!= 0`. That gives two spellings of one rule, one of them with the wrong type, and the name `free` suggests a price rather than an empty score. I'll replace it with an int constant named for what it means and use it in every place that tests for "not zero": the current-jump check, the previous level's J10 and J9 checks, and the jump-minus-one and jump-minus-two checks. The -1 sentinel stays a literal in this pass. The comments already explain it, and giving it a name is a separate decision I'd rather not fold in here.

I considered simply changing `free` to an int and keeping its name. But the name is half the confusion, and keeping it would leave the literal `0` sites looking like a different rule. I also considered pulling the repeated lock-up block (fadedbox, lockpic and star toggles) into a helper. That changes structure, and it should be reviewed apart from a pure rename.

On equivalence: converting an int to float is exact for any magnitude a score here would plausibly reach, so comparing against an int zero gives the same answer the float comparison gave. The renames inside the timer block, the per-tile Find calls and `showBoxInfo` are mechanical. The Minutes and Seconds formatting and the `Seconds < 0` test stay character-for-character apart from the variable name and the dropped parentheses around `Minutes` and `Seconds`. `showBoxInfo` still relies on the shared fields having just been set for the current tile. The comment about that stays accurate because the loop order does not change.

The same cleanup is happening alongside this in other places. `SetUpGame` takes `level` instead of `Level`, and its component arrays get descriptive names. The next-jump key in `Game` becomes `nextKey`. The reward scanner in `YodiManager` now speaks of levels and jumps instead of worlds and levels, including its doc comment. A TMPro helper's `nameInfo` becomes `textInfo`. None of those touch this file's public surface. `LevelNum`, `prefab`, `spawnPoint`, `showBoxInfo` and `gamescript.levelKey` keep their names, so scene references and callers should be unaffected. I still want to confirm that nothing serialised refers to the old const. That is unlikely for a const, but it is cheap to check.

A test should set up PlayerPrefs states and assert that the panel produces the same result for each tile: interactable, timer shown, video shown or locked. The states are: level 1 jump 1 with nothing saved; the previous level's J10 scored, unlocked (-1) or empty combined with a scored J9; and a jump whose predecessor holds -1 or 0 versus a real score. It should also check the star count and "pts" label for saved scores at, just below and above each threshold. For the timer, it should check that a positive remaining span renders as "HH:MM:SS" and does not finish the timer.